When a sprite's body mount is missing, `InitWithBody` logs the broken reference and calls `ForceDestroy`. It then keeps setting up the object it has already destroyed. Lua is also not told about the right sprite, and the object can be recycled a second time once it is disabled. A broken mount should cleanly end that one sprite, with Lua informed exactly once.

Right now `InitWithBody` takes a `spriteKey` parameter, but it never stores it on the instance before the mount checks run. So when the start or end body reference is broken, `ForceDestroy` calls `DestroyLuaSprite` with whatever `spriteKey` the pooled object held before, probably a stale or default key. After `ForceDestroy` returns, the method also falls through and keeps initializing a dead object. On top of that, the pool's `RecycleAndDestroy` disables the GameObject, and `OnDisable` probably recycles again unless `hasDestroy` is set. I need to check how `OnDisable` uses that flag.

The fix has three parts. I store `spriteKey` first thing in `InitWithBody`. I return right after each of the two `ForceDestroy` calls. I set `hasDestroy` inside `ForceDestroy` itself, before the Lua notification, so every caller is covered and not just these two paths.

A test should break a Body reference for a non-None StartType and check three things: Lua gets the passed key, the pool recycles once, and no later setup runs. The same case should also be covered on the end side.